UI screens subscribe to QEventCenter events with bare integer ids such as 3613. That makes it hard to see which event a screen listens to, and a typo compiles without error. Subscriptions should use readable named event identifiers, and runtime behaviour should stay exactly the same.

Right now this screen's RegisterEvent and UnregisterEvent both pass the literal 3613 to QEventCenter together with UpdateAdvanceRankInfo_handler. From the name of that handler, 3613 means the advanced-rank-info update, but nothing in the code tells a reader that. Other screens have the same problem. I'll replace the literal with QEventType.EVENT_UI_UPDATE_ADVANCED_RANK_INFO in both places, the same way the rest of the screens are being converted. A local constant would only fix this one file. The shared QEventType name gives every sender and listener one source of truth.

The important edge case is the value. The named member has to resolve to exactly 3613, and the register and unregister calls must use the same identifier. If they differ, the screen keeps receiving updates after it closes. I still need to check that QEventCenter's signatures accept QEventType, and that whatever sends this event resolves to the same value. A test should open and close the screen and confirm the handler fires while it is open and not after it closes.